Contact presence from Outlook free/busy is wrong. The status shown for a contact does not match their calendar at the current time of day, and the hourly entries do not line up with real clock hours. Presence should reflect each contact's actual status for the current hour during the working window from 8:00 to 18:00, and show nothing outside it.

Right now the presence manager asks Outlook for free/busy with a 3-minute interval, so each character covers three minutes from midnight. ParseFreeBusy then skips the first 8 characters, takes up to 11 more and keys each one by startDate.Hour as if it were an hour starting at midnight. The skipped characters are only 24 minutes of data, yet the entries land on hours 0, 1, 2 and so on. Two things are wrong: the granularity does not match the hourly model, and the hour labels ignore the 8 characters that were skipped. The old test even expected "2" at 2:30, which is consistent with that mislabeling.

I'll request 60-minute slots so each character is one hour, and keep the skip of 8 because that means 0:00–7:59 can be dropped. Inside ParseFreeBusy I'll move startDate forward by 8 hours so the first kept character maps to hour 8. Rescaling the hour numbers somewhere else instead would leave the function's contract unclear. With Take(11) the entries cover hours 8 through 18, and later characters are ignored. A string of 8 characters or fewer still yields an empty result. The test should check that "0123" after eight padding characters gives "2" at 10:30 and null at 2:00 and at 12:00. It should also check that the contact's presence is "2" only when the current hour is between 8 and 18 inclusive.